The bank statement code in the Data project imports the Banking enum and model namespaces, but nothing in it appears to use them. These leftover usings add compiler and IDE noise and suggest dependencies that may not exist. They should be cleaned up without changing behavior.

This file imports Sollaren.S3Api.Data.Abstraction.Enums.ModelWrappers.Agenda.Banking and Sollaren.S3Api.Data.Models.Agenda.Banking. Its work is bank statements, which live under Accounting.BankStatement, and it probably draws none of its types from the Banking namespaces. Unused usings like these give warnings and mislead anyone checking how Accounting relates to Banking. I'm removing just those two directives. The other usings (Accounting, Invoicing, the BankStatement mappers and parts, CodeList) look needed. I won't reorder or sort them, so the change stays minimal and easy to review.

The risk is a name that only one of those namespaces provides, such as a banking enum or entity used in an attribute or a nameof. I'll search the file for any such type before removing the directives. The same cleanup of stale usings is happening across other files in the project. No behavior changes, so no new test is needed. A clean build of the solution with no new errors is the check.